The hand-maintained Intercom push binding is cluttered with casts that add nothing. Every handler getter wraps its native callback in an explicit Action or Func cast before passing it to JNINativeWrapper.CreateDelegate. Every Java-call wrapper upcasts arguments such as Application or Bundle to Java.Lang.Object only to read Handle, which those types already expose. Sibling binding files have the same noise. I want these members to read plainly while keeping the same behaviour: the same callbacks get registered, and null arguments still reach Java as null. That makes the bindings easier to review and maintain.

Each Get…Handler method in the push client class lazily fills a static Delegate field. It passes a method group such as n_HandlePush_Landroid_app_Application_Landroid_os_Bundle_ to JNINativeWrapper.CreateDelegate, but first casts it to an exact Action<IntPtr, IntPtr, IntPtr, IntPtr> or Func<IntPtr, IntPtr, IntPtr, bool>. The invoking wrappers, such as HandlePush, IsIntercomPush and SendTokenToIntercom, build a stackalloc'd JniArgumentValue array. For each Java peer argument, such as application or a Bundle, they write a null check followed by ((global::Java.Lang.Object) x).Handle. Both patterns repeat the type information the compiler already has.

For the delegates, the cast used to be needed because a bare method group has no type when the target parameter is plain Delegate. Newer C# can infer a natural function type for a method group with a single candidate. Each n_ method here has only IntPtr parameters and returns void or bool, so the compiler should pick exactly the Action or Func that the cast named. The runtime delegate type handed to CreateDelegate therefore stays the same. One thing still needs a look: whether the project's language version supports method-group natural types. If it does not, the bare calls will not compile, and the LangVersion setting has to be raised or checked.

For the arguments, application, message, createdAt, monthlySpend, visibility and similar parameters are all Java peer types that expose Handle directly. The upcast only changes which Handle member the compiler binds to. It would matter if one of these types declared its own Handle with `new`. I'm not aware of any that do, but I should check before trusting the shorter form. The null checks stay, so a null argument still becomes IntPtr.Zero, which the Company builder comments rely on to leave a field unset in Java. The GC.KeepAlive calls after the Java call also stay, as the comment in HandlePush explains.

I could instead write a shared helper or extension for "handle or zero". That would add a new name to a binding surface that should mirror the usual generated shape, and readers of these files expect the inline ternary. Keeping that shape and only dropping the redundant casts is the smallest change that removes the clutter. It also leaves every JNI signature string, every __id constant and the try/finally cleanup of native strings and dictionaries untouched.

The same two patterns appear in other bindings: the push data class getters (GetAppName, GetBody, GetConversationId and so on), the static registration entry point that takes application, the Company builder setters, and the instance methods taking Registration, Visibility and UserAttributes. Those should get the same treatment so the style stays consistent across the assembly. Whether any remaining file still carries the old cast form needs a search afterwards.

A test should first confirm that the assembly builds under the configured language version. At runtime, calling each handler getter should return a delegate of the same Action or Func type as before, and repeated calls should return the cached instance. HandlePush and IsIntercomPush should be exercised with both null and non-null Bundle and map arguments, to confirm nulls still reach Java as null and real handles pass through. A Company builder call with a null createdAt should still leave the value unset on the Java side.